In the membership permission service, two methods hold their intermediate results in locals named `list2` and `list1`. These names say nothing about what the variables contain, which makes the code harder to follow next to the other generic `list` variables. I want both locals renamed to descriptive names so a reader can tell at a glance what each holds. Behaviour, queries, returned data and messages must stay exactly the same. This is a readability cleanup only.

In the first method, `list` is the queryable of non-deleted permissions with their roles. `list2` is its projection into `PermissionListByOwnershipOfRoleIdModel`, and the result is grouped by Name, keeping the first item per name. In the second method, `list` is a materialized list of permission collections, one per non-deleted role whose id is in `roleIds`. `list1` gathers the names of the active, non-deleted permissions from those collections and becomes `result.Data` as an array. Neither `list1` nor `list2` says what it holds, and the numbered suffixes suggest a sequence that does not exist.

I'll rename `list2` to `permissions` and `list1` to `permissionNames`. There is one thing to check. The second method already has a foreach variable called `permissions`, so reusing that name there would clash. That is why the collector becomes `permissionNames`, not something shorter. In the first method, `permissions` does not clash with any name in the lines I'm editing, but I'll confirm nothing else in that scope uses it. I'm leaving `list` alone to keep the change small. Renaming it as well, for example to a queryable-specific name, would be reasonable, but it widens the edit.

This is a pure rename, so nothing else should need to change, provided the locals aren't referenced past the lines I'm editing, which I'll check. The existing comments already describe the deduplication quirks and remain accurate. Tests should show identical output before and after. Same-named permissions collapse to their first occurrence in the grouped list. Names held by two roles appear twice in the name array. An empty or unmatched `roleIds` gives an empty array.